Several Options and database screens misbehave on edge-case settings. An empty or malformed stored history folder or database path makes the Options dialog, HWReapply and report month switching fail instead of showing the value and flagging it. The delta boxes on the forecast page spin past their sliders. Toggling "send mail" leaves the OK button's state stale. Valid addresses with long top-level domains are rejected. After a rebuild prompt is cancelled and the change is undone, OK can still throw away recorded data. Each should behave predictably and keep data intact.

Today PanelDatabase fills its text boxes by calling Path.GetFullPath on HistoryDatabaseFolder, RRDToolDatabase and RRDToolGOES. As its own comment says, that throws on a malformed path, and an empty string fails the same way. HWReapply does the same when it fills textBoxDatabaseFilename, and so do the two history filename builders behind report month switching. I want one small internal static helper on PanelDatabase that returns the full path, or the input unchanged if resolving fails. That keeps the bad value visible so the existing validators can flag it, which is better than catching at each caller or silently replacing it with a default. The folder-existence check should also resolve the text before taking its directory, because Path.GetDirectoryName on a bare relative name gives an empty directory. I expect the earlier filename check in that chain to screen out strings GetFullPath would reject, but I need to confirm that.

On the reports page, the email and SMTP TextChanged handlers treat a disabled box as valid. checkBoxSendMail_CheckedChanged flips the Enabled flags but never re-runs those handlers. So an error raised while the fields were enabled stays after they are disabled, and the reverse also happens. After the Enabled updates I'll call textBoxSendMail_TextChanged for To and From and textBoxSMTP_TextChanged for the server. I'll also fire the checkbox handler once at the end of setup, because the fields were validated there before their final Enabled state was set. While in those regexes, the top-level-domain limit of 2 to 4 letters rejects real domains, so it becomes 2 or more. The server pattern should also accept a single label such as a plain host name, so its dotted-prefix group becomes optional.

Two fixes lie outside these files and still need a look. numericUpDownDeltaPos and numericUpDownDeltaNeg probably have a Maximum above their sliders' range. From the test, 5 is their top, and UpButton from 5 must stay there. The other is a rebuild decision that survives a cancel. I suspect that changing numericUpDownAckUpdate and answering Cancel at the prompt leaves a pending-rebuild state behind. Then reverting the value and pressing OK still recreates the database and loses its samples. The decision should depend on the current values, not on what was once entered.

Separately, the HWReapply worker passes outputTextBox.Handle to RRDToolConnection.ExecuteRRDTool. That reads a control property from the background thread. The handle already travels in args.outputTextBoxHandle, so I'll use that.

Tests should cover each case. Options opens with an empty history folder, shows it empty with OK disabled, and OK enables once a real folder is typed. Each delta box stops at 5. With send mail enabled and a bad recipient, OK is disabled. Unchecking send mail enables OK, and after saving and reopening, rechecking it disables OK again. Switching report month with an empty history folder yields a filename that does not exist. HWReapply opens with an empty database setting and shows an empty field. Finally, values written with rrdtool update survive a cancelled rebuild followed by an undone change and OK. A fetch should still return 1.2340000000e+03.